The audio dispatch that chooses a sound effect for each executed command casts the command into locals named cmd1 through cmd5. The numbers follow no order and say nothing about which command type each variable holds. In a handler nested this deeply, a reader has to scroll back to the cast to learn whether cmd4 is the alert-state check or the story start. These locals should carry names that state the command type they hold. The sound played for every command must stay exactly as it is. This is a readability cleanup only, matching the wider pass that replaces placeholder names across the UI code.

The handler walks a long if/else chain of "as" casts on command. At each branch it binds the cast result to a local and plays a sound. A ChooseTargetCommand plays the enemy choose-target SFX unless its Owner is a Mage. A SpawnEnemyCommand plays the spawn SFX. A PlaySpellCommand goes to SFXManager.OnSpellPlayed. A CheckAlertStateCommand calls OnNewBehaviour with its MoveBehaviour, but only when StateUpdated is true. A StartStoryCommand builds the SFX key from the story's EditorObjectName. The locals are cmd1 to cmd5, and the numbering does not even match the order they appear in: cmd3, cmd2, cmd1, cmd4, cmd5. That makes the deep nesting harder to follow than it needs to be.

I'll name each local after its type in camelCase: chooseTargetCommand, spawnEnemyCommand, playSpellCommand, checkAlertStateCommand, startStoryCommand. That matches the convention being applied elsewhere, such as tooltipView, largestResolution and foundPath. I'm keeping the "as" plus null-check form rather than switching to pattern-matching "is" or a switch on type. That would be more idiomatic, but it would change the structure of a large nested chain and widen the review. The aim here is names only. I'll also leave the odd trailing whitespace after the OnNewBehaviour and PlaySFX calls alone, so the change stays limited to renames.

Each local is only used inside its own branch, but a rename could still collide with a local in an enclosing scope. I still need to check that none of the new names already exists in the method scope around these branches, because C# rejects a local that conflicts with one in an enclosing scope. The behaviour does not change, so no new test is needed. If there is coverage, it should keep confirming that a Mage-owned ChooseTargetCommand stays silent and that the alert-state sound fires only when StateUpdated is true.